The radius analysis of alignments needs two geometric answers that the shared geometry helpers cannot give yet. Given two nodes with a value at each, it must find the point between them where the value is zero, and it must say when there is no such point. Given a corner defined by a vertex and two points on its legs, it must find the centre of the fillet circle of a given radius that touches both legs. Without these, the radius work has to repeat this math itself. The helpers should also handle degenerate input, such as same-sign values, zero-length legs or a straight corner, without failing.

The geometry module already has Find_InterValPoint, which linearly interpolates the position where a value reaches a target between two points, plus a trapezoid centroid helper. What it lacks is a node-level wrapper that first decides whether a zero crossing exists. I reject the crossing when valueA * valueB > 0, or when both values are exactly zero, because then no single crossing point exists. If one value alone is zero, the product is zero and the call goes through, so interpolation returns that node's position. That seems right, and a test should pin it down. If the caller passes Nothing for zeroNode, I clone nodeA so the result carries nodeA's other fields, and only x and y are overwritten. I reuse Find_InterValPoint rather than writing the interpolation again, so both paths stay consistent.

For the fillet centre, I make both legs unit vectors from the vertex. Their sum points along the angle bisector. The centre lies along that direction at a distance of radius / sin(halfAngle), where halfAngle comes from the acos of the dot product. I clamp the dot product to [-1, 1] so rounding cannot produce NaN. This avoids solving for intersections of offset lines, which a line-line helper might suggest but which gets fragile near parallel legs. I first set the centre to the vertex, then exit early if either leg has zero length, or if the bisector length is below Epsilon. That second case is the straight-through corner where the legs point in opposite directions. The result is a PointF, so the coordinates are narrowed with CSng.

The angle-calculation callers in AlignmentModule now go through My.Forms.FRM_RadiusAnalysis instead of AngleSmoother. That form is probably where these helpers get used, which still needs a look. Tests should cover the following. A right-angle corner with radius r should put the centre at distance r from both legs, along the bisector. Opposite-direction legs and a zero-length leg should both return the vertex. Same-sign values should return False and leave zeroNode untouched. Opposite-sign values should return the exact linear crossing point.